Every log call in the server passes its event category as a raw number, so each call site has to cast `M911EventCategory` to `uint` by hand. That is noisy. It also lets any arbitrary number through as a category, and it hides from the reader and the compiler which category a message belongs to. I want callers of the information and error loggers to pass the `M911EventCategory` value directly. Logged output, targets and message text should stay exactly as they are today. Every component that logs should be consistent about it.

In the mobile client service, each log call takes the same form. `M911LogInformation` or `M911LogError` gets an output target such as `M911OutputTarget.Display | M911OutputTarget.File`, then `(uint)M911EventCategory.CommunicationSetup`, then a format string and its arguments. Both loggers are `M911StatusAndDiagnostics` delegates, built in the constructor from `m_m9StatusAndDiagnostics.M9LogWarning`, `M9LogInformation` and `M9LogError`. The other files follow the same pattern. The health requestor code uses `BridgeServices`. The SSL certificate and stream diagnostics use `SecurityInstall`. The new client event management class builds its own delegates from `M9LogInformation` and `M9LogError`.

The casts exist because the category parameter is, as far as the call sites show, a `uint`. Nothing at a call site stops someone passing a literal number or the wrong enum. A reader also has to look past the cast to see which category is meant. The category is always one of the enum's named members, so the numeric type buys nothing here.

My plan is to change the delegate's category parameter to `M911EventCategory`. The methods it wraps on `M9StatusAndDiagnostics` need the same change, because the delegates are created from method groups and the signatures must match. I could add an overload or a second delegate that takes the enum and forwards to the `uint` version. That would leave two ways to log and let the casts linger. It is cleaner to have one signature and let the compiler find every call site that still casts, so none slip through.

Whatever sink the logger finally writes to may want a number, for example an event log entry category or a column in a file. For that, the conversion should happen once inside the logging implementation, so the recorded value stays the same as what callers used to pass. The output target stays a flags combination and is untouched. The format strings and arguments are also unchanged, so the text of messages like "Creating mobile device interface" or the exception reports in `MobileRequestHandler` and `getRequestParameters` should read the same as before. I still need to check whether anything computes a category from an integer or stores one. Any such place would need an explicit conversion to the enum.

Beyond this file, every caller of these delegates has to drop its cast. That covers the health requestor management, the certificate and SSL stream display helpers, and the new client communications class. There are probably others that fail to compile until they are updated. The warning logger shares the delegate type, so its callers change in the same way even where none appear in this file.

A test should confirm two things. First, logging through the delegate with a given `M911EventCategory` reaches the sink with the same numeric category value as before. Second, the formatted message and the chosen output targets are unchanged. A successful build of the whole server is itself the main check that no call site still passes a bare `uint`.